Refreshing courses crashes with a null reference when the local database fails at the same time the server can't be reached. This happens both in the user configuration flow and when loading courses, because the local course list never gets filled. A local database failure should instead be treated as "no cached courses", and the normal server-error handling should report the problem to the user.

In the user configuration flow, when the service call fails, the catch block reads local courses through DBAbstractionLayer.Instance().GetDefaultDB().GetAllCourses() and returns SUCCESS if any exist. If that read throws DBManagerError, the exception escapes to the outer DBManagerError catch. That catch checks courseLocalList.Count while courseLocalList is still null, so it throws a null reference instead of returning a response.

I'll wrap the local read and the count check in their own try and catch. A DBManagerError there is swallowed, and execution falls through to the existing serviceError.InnerException handling. That way the real cause, the server failure, decides the response. I prefer this to guarding the outer catch, because the outer catch would lose the service error context.

The comment in the outer catch needs rewording, since a database error from the local read no longer reaches it. Its own courseLocalList.Count check still needs a look.

In the course-loading code, both the server-failure branch and the DBManagerError catch test savedCoursesList.Count. The list is probably null when the local read failed, so I'll switch both to a null-conditional check. For null, that comparison is false, so the code falls through to the error path, which is the behaviour I want.

Tests should simulate the service call failing together with GetAllCourses throwing DBManagerError. They should assert that no null reference occurs and that the response follows the service error. A second set should pin that a null savedCoursesList in the course-loading path reports the failure instead of crashing.